An OS customization spec's Id currently returns the same long string as its Uid, which includes the connection. Users want Id to be the short form, just the spec's name. That keeps it consistent with how other objects expose a short Id next to their full Uid, and it should still follow a rename.

Right now the `Id` getter on `OSCustomizationSpecImpl` just returns `Uid`. `Uid` is built from the connection and the spec name, so `Id` gives the whole distinguished-name-style string. I want `Id` to be the short form. The simplest way is to take the relevant RDN value out of `Uid` with `DistinguishedName.GetRdnValue`, which should give back the name. Deriving it from `Uid` means `Id` still follows a rename with no extra state to keep in sync. I could return `Name` directly, but that would tie `Id` to a property with an internal setter rather than to the identity string. I still need to check that `GetRdnValue` picks the name component and that names containing characters escaped in the DN come back unescaped.

The class summary needs updating so it describes `Id` as the short form. Callers that compared `Id` to `Uid`, or used `Id` to look specs up across connections, probably need a look. That matters because two servers can now report the same `Id`. Tests should check that `Id` equals the name for both persistent and non-persistent specs, and that `Id` changes after a rename.